The generated factory helpers in the ABI projection layer (CreateInstance, CreateInstance2 and CreateInstance3, plus similar ones for the language-tag and ink-presenter factories) hand back an object pointer that has already been released. Callers then get a dangling instance or crash. The returned pointer must stay alive until the caller takes ownership.

Each of these static helpers marshals its string or object arguments, calls the factory through the vtable into a local __retval, and returns that raw IntPtr. The finally block correctly frees the marshaled inputs (__display, __reading, __description, and __inkPresenter elsewhere), but it also passes __retval to MarshalInspectable<object>.DisposeAbi. Because finally runs before control returns, the caller receives a pointer whose reference has already been dropped. The freshly created object can be freed at once, or later when the caller releases it a second time.

The fix is to stop disposing __retval in finally and leave the argument cleanup as it is. Ownership of the returned reference moves to the caller, which probably wraps it in an object reference. I considered adding an AddRef before returning, but that only hides the extra release and adds a refcount round trip. The same pattern appears in the sibling language-tag and ink-presenter factory files, so I'll fix those too. I still need to check how the exception path treats __retval when the call fails partway. A test should create an instance through each overload, use it afterward, and confirm it is still valid and releases cleanly exactly once.